Picking High in the settings quality window should leave the game at the screen's native width and height. Today the resolution the game applies for High probably isn't tied to the size the screen had at launch. Players choosing High should get full resolution, not a scaled or drifted one.

The quality window's OK button probably sets the resolution from whatever Screen.width and Screen.height are at that moment. Once Low or Medium has shrunk the screen, that value is no longer the real native size, so High cannot get back to it. Reading the size lazily in the settings code has the same flaw, because by then it may already be scaled. Screen.currentResolution also reports different values in the editor and in tests. So I record the size once at startup, in LaunchController.Awake and LaunchIdController.Start, into DeviceController.s_ScreenWidth and s_ScreenHeight. The High branch should then apply those stored values.

One edge case still needs a look: a test or scene that never passes through either launch controller. There the stored values may be unset, and DeviceController should fall back to the current size rather than apply zero. The settings test should record Screen.width and Screen.height and open the quality window. It should then tick only the High toggle, with Medium and Low off, and click OK. After one Step it should assert both dimensions are unchanged, before the existing Low-quality checks run.